Saving a student fails today: the student's save method only throws "not implemented", so a new student cannot be created and an existing one cannot be edited. Saving should insert a new row when the student has no id and return the new id. When the student has an id, it should update that row and return the same id. New students should get sensible default situation and enrollment type values, and an edit should not erase the enrollment code, name, situation or enrollment type when those come in empty.

Right now `salvar(tb_aluno)` throws `NotImplementedException`, like the other remoting stubs. The professor and user services follow the same pattern. A null primary key means an insert through `Banco.inserir`, which returns the new id. Otherwise there is an `UPDATE` through `Banco.executar`, and the existing id comes back. I'll follow that instead of inventing something entity-based like the `getFirst()` readers. I build one anonymous parameter object holding ID_ALUNO, CD_MATRICULA, DS_NOME, DS_EMAIL, DT_NASCIMENTO, ACCESS_TURMA, ID_SITUACAO, FL_TIPOMATRICULA, ID_CURSO and PEC, and use it for both statements.

On insert, ID_SITUACAO and FL_TIPOMATRICULA fall back to 1 through `COALESCE`, the same as the other services. On update, `COALESCE(@x, x)` keeps the current value when the form sends null. I use that for CD_MATRICULA, DS_NOME, ID_SITUACAO and FL_TIPOMATRICULA. DS_EMAIL, DT_NASCIMENTO, ACCESS_TURMA, ID_CURSO and PEC are written as given, so clearing them works.

One edge case is an id that matches no row. The update then silently does nothing and still returns the id; I accept that, as the professor save does.

Tests should cover:
- an insert returning a fresh id, with situation and enrollment type stored as 1 when omitted;
- an update returning the given id;
- an update with a null name keeping the old name;
- an update with a null email clearing it.